The Seven Poker history page no longer fits the rest of the client. It still subscribes to the shared event notifier through the old lower-case listener calls. It formats bet and score with a Game6 config helper and pulls card sprites from that config. It closes itself and the waiting dialog through the Game6 root's own dialog methods, and it imports a namespace the project is moving away from. Bring the page onto the shared event, page and number-formatting conventions the other game screens now use. It must keep working exactly as it does today.

The history page does four things that touch outside code. When it opens, it registers HandleQueryHistoryEvent on GlobalEventNotify for Notify7PokerMsgType.QueryHistoryRsp, removing it first so that reopening the page does not add it twice, and then sends CS_CMD_QUERY_GAMEHISTORY_POKER7. When a row is shown, it fills the bet and score labels with a localized prefix plus a number formatted by UIGame6Config.ChangeValueSizeIntString2, and it sets card images from UIGame6Config.GetPokerSprite, graying cards not in KeyCard. The close button calls UIGame6Root.Instance().CloseDialog, and the reply handler hides the waiting dialog through UIGame6Root.Instance().HideWaitingDialog. On teardown it unregisters the listener, but only if the notifier instance already exists.

The rest of the client is settling on one vocabulary. UIGame6Root already subscribes with AddListener and RemoveListener on GlobalEventNotify, and it opens pages through UIManager.ShowPage. UIGame4BackPage closes itself with UIManager.HidePage and uses GlobalEventCallback. This page still uses addEventListener/removeEventListener, the root's dialog methods and the config helpers, so it is out of step and probably will not build once those old entry points go. The `using lcc` import is likewise tied to the old style and can be dropped once nothing here needs it.

I am renaming calls, not changing behavior. The listener becomes RemoveListener followed by AddListener, still in that order, so the guard against double registration holds. In teardown the check on GetInstanceWithoutCreate stays, so leaving the scene never creates a notifier just to unregister from it. The handler signature (int, object) stays as it is. I should still confirm that it fits the delegate type AddListener expects, since UIGame4BackPage now wraps its handlers in GlobalEventCallback.

For closing, I use UIManager.HidePage with UIGame6Config.S_GAME6_HISTORYPAGE, the same path key CloseDialog received, so the page identity does not change. For the waiting dialog, I use UIManager.HidePage(UIManager.WaitTipsPage_PATH) instead of going through the Game6 root. I could keep a thin HideWaitingDialog on the root, but the page manager is the shared owner of pages now, and going straight to it removes this page's dependence on the root singleton. I need to check that the waiting page was shown under that same path before the query goes out. If it was not, the spinner would stay up.

Card sprites come from UIGame6Root.GetCardSprite. The root is becoming a partial class, so that static probably lives in another part of it, and I need to confirm that it maps card ids exactly as GetPokerSprite did. Bet and score go through NumberFormatter.bds. The name is unclear, so before relying on it I must confirm that its output matches ChangeValueSizeIntString2 for zero, negative scores and large values, because players compare these figures.

Tests should pin down four things. Opening the history page twice must produce exactly one HandleQueryHistoryEvent call per reply. The reply must close the waiting page. The close button must hide S_GAME6_HISTORYPAGE and play the close sound. Destroying the page when the notifier never existed must not throw. A check of a row with known Bet, Score and Card values should show the same text and the same white and gray card pattern as before.